When a page has not changed but a template file it includes has, the next generation does not make that page again. In our shop project, editing only the shared include used by the home page leaves index.html with the old markup, so users see stale output. An edited include should count as a change for every page that uses it. Template files that include each other must still be handled without looping.

In CheckFileCache, the early return fires whenever "ID|file" is already in FileCacheList. The include loop adds "ID|incfile" to the list just before it calls CheckFileCache on that include. So the recursive call finds its own entry at once and returns 0. The include's date is never compared, and a change that exists only in an include always reads as unchanged. The early add was probably meant to stop endless recursion between files that include each other, but it also blocks the check itself. The file passed at the top level is never recorded at all.

I'll have CheckFileCache record its own entry right after the early return, so the entry means "being checked or already checked". That still stops mutual includes, because the loop skips a file whose entry already exists, and a shared include is still read once per control. In the loop, the add moves to after the recursive call. It is harmless there, since the entry already exists, and keeps the list consistent. A self-include is still skipped by the sIncFile != sFile test.

The test should extend the mutual-include case. I'll edit list.html as before. I'll also change only the header in common.html, which the home page probably includes, and then assert that the regenerated index.html carries the new header.